The web-page request setup reads its four endpoint URLs (the call-screen substitute, calling a registrant, the outpatient triage desk's call, and the message push address) through the ConfigMZYSZ reader. The appointment settings elsewhere are moving to ConfigARS. These URLs should come from that same source too, so that a deployment configures them in one place and not across separate module configs.

At present LoadWebPageRequest fills four URLs. OutCallScreenRequestPageUrl, MzOrderSignRequestPageUrl and OutTriageRequestPageUrl come from the "O2OPcWebAppConfig" section. PushMessageUrl comes from "pushMessageUrl" under "ExchangeDateWangYi". All four go through ConfigMZYSZ.GetConfigValueForValue. In the related code, the SetAppointmentLimitsByType reads are moving from ConfigMZSK to ConfigARS, and IsOpenNewMZJH is moving from ConfigContent to ConfigARS. This class is the remaining piece that still points at another module's reader. I keep the section and key names exactly as they are and change only the reader to ConfigARS.GetConfigValueForValue. ConfigARS probably has the same (section, key) signature, since the other callers use it that way. Keeping the names means existing configuration entries only need relocating, not renaming.

One edge case needs care. If a deployment's ARS configuration lacks the "O2OPcWebAppConfig" or "ExchangeDateWangYi" entries, these URLs will come back empty or missing. Nothing here applies a default. Deployment configs and the code that uses these properties still need a look for how they handle a missing URL. A test should load the page request with known ARS values and check that each of the four properties holds the matching value.